The fish trap test puts the trap into the world directly, so it never checks that a trap built the way a player builds it works. It also stops at the trap's live state and never checks that the trap and the fish it holds survive a save and reload. A catch lost on reload would go unnoticed, so the test should build the trap from materials and confirm the catch survives a reload.

Right now FishTrapCatchesUpToItsCapacityAndGivesTheFish calls Place<FishTrap>("FishTrap"), which drops the prefab in without any build step. It then lets the try interval run at a lucky spot, checks the prompt reads FishCaughtAmount over fishCapacity, records the count, presses F and checks the bag holds that many Raw Fish. That proves the catching logic but nothing about persistence. I want the trap to arrive the way a player gets it, so I give 3 Wood Plank and 1 Rubber and build it through CraftingWorld.Build<FishTrap> with BuildType.O_ShipUtilities and id 3115. Other suites are moving to the same helper for their built pieces.

After the catch I call RadioTreasureTests.SaveAndPlayAgain() and then look the trap up again with FindObjectsOfType<FishTrap>().Single(). The old reference is stale after the reload, and Single also checks that exactly one trap came back, with none duplicated or dropped. Instead of remembering whatever count existed before, I assert the concrete values: 2 fish in the reloaded trap, 2 Raw Fish after F, and 0 left in the trap. A fixed number catches a reload that quietly resets or changes the catch. The comment above the test needs to mention that the trap and its catch are kept with the world.